On Mono, the Windows entry point for finding the window under a screen point can be missing from user32. The point lookup then throws. It should quietly report "no window there", the same as on Windows when nothing lies at that point, so the app keeps working.

Right now `WindowFromPoint` is a bare `Declare` into user32.dll that takes a `betfairTabPage.POINTSTRUC`. Every caller invokes the native entry point directly. Where user32 doesn't provide it, as under Mono, the call raises a `TypeLoadException` at the call site, and it probably propagates out of whatever UI handler asked which window is under the point. The native function already has a defined failure value, IntPtr.Zero, for "no window at this point". Callers presumably already handle that value. So mapping the missing-entry-point case onto it gives them a result they understand.

I'll rename the declaration with an `Alias "WindowFromPoint"` so the native name stays the same, and add a shared wrapper under the old name. That way the callers don't change. I'm catching only `TypeLoadException`, not every exception, so that other faults aren't masked. It isn't worth checking whether Mono raises `EntryPointNotFoundException` or `DllNotFoundException` instead, since both derive from `TypeLoadException` and are caught too. The neighbouring `ShowWindow` and `SetForegroundWindow` declarations have the same exposure, but I'm leaving them alone here. A test should pin down that the wrapper returns IntPtr.Zero when the native call throws `TypeLoadException`.